When the alarm list window is open and an earlier alarm clears, the remaining entries move up, but the list is not always rebuilt. It can keep showing the stale rows instead of the shifted ones. A moved entry also loses its own colours, so its detail opens in the colours of whatever used to sit in that slot. For example, with alarms 205 and 330 showing and 205 clearing, the list should show only 330, and its detail should open in 330's colours. Operators need the list and the detail colours to match the alarms actually present.

In the refresh loop, an entry that is still present keeps its old band. The band is copied from m_pOldBandeMessaggiVisibili at the old index into m_pBandeMessaggiVisibili at the new index, so it follows the alarm as it shifts. The per-slot colours m_Cmsgcol and m_Cmsgfrg are not carried along, and the save step only snapshots texts, headers and bands, not colours. So after a shift, slot i still holds the colours computed for whatever alarm used to be at i. The list window is refilled through pf1.ECS900CompilaLista only when flag is set. That flag tracks changed content, not entries that only move or a count that only drops, so a removal can leave the list unrefreshed.

I'll snapshot the colours into m_COldmsgcol and m_COldmsgfrg next to the other old values. When an unchanged entry moves, I'll copy them from the old index, the same way the band is copied. That avoids recomputing them, which could disturb state tied to the band's timing. For the refresh, I'd rather not widen flag itself, since it may drive other work. Instead I'll add m_VariatiAllarmi. It starts true when NumeroDiAllarmiPresenti differs from m_iNumeroDiAllarmiPresentiMemorizzato, and it becomes true whenever an entry's old index differs from its new one. The refill then runs on flag or m_VariatiAllarmi. I should check where the memorized count is updated. If it is only updated outside this path, the count comparison could keep firing every tick and rebuild the list each time.

A test should open the list with two alarms of different types. It then drops the first one and checks that the list holds a single item with code 330. Clicking that item should open a detail whose text background is the moved alarm's colour (Cyan), not the colour left behind by 205.